Several payment behaviours need fixing. On machines with a culture that writes decimals with a comma, such as German, amounts in the request go out as "13,50" instead of "13.50", so the gateway gets malformed values. A payment that has already been submitted successfully should refuse a second submit rather than send again. After a reset, track data should still accept and return values, including an empty one. Tests should hold all of this in place.

Today the extended amounts and line items format with "F2" and no culture, so their text follows CultureInfo.CurrentCulture. The existing request-text test only passes because it runs under a culture that uses '.'. I am moving the formatting, and the decimal.Parse on read-back, to CultureInfo.InvariantCulture. I am not trying to normalise the text afterwards. To pin this down, the test switches CurrentCulture to de-DE just for the read of RequestText and then restores it. The existing field checks then prove that x_amount, the line item price, x_tax, x_freight and x_duty all still come out with '.'. The x_duty check also covers duty values being written under duty ids, which the constructor currently wires to the freight ids.

A second Submit on a locked payment should throw InvalidOperationException, matching what Amount and the bill-to setters already do after a successful submit. Submit's doc comment needs to mention the already-submitted case. The subscription side gets the same guard, refusing to submit again unless its state is Ready. Its test now expects a second Submit after creation to throw. In the Reset test I add a check that Track1 can be set to an empty string and Track2 to "4", and that both read back unchanged. That makes sure Reset leaves the track fields usable and that an empty track value is kept as it is, not replaced or refused.